In the basketball game, when the ball is thrown off the screen, the player can get stuck and unable to throw again. A press made while the ball is still in flight can also throw or aim later. Throwing out through the top should replace the ball at once and leave the next drag free to throw. Only the one finger that began an aim should move or release the ball.

Right now the touch handler runs only while numberOfFingers <= 1 and hasGone is false. Within that, it reacts to Pressed, Moved and Released without checking whether a press actually started the gesture. A Released touch decrements numberOfFingers and launches the ball even if the matching press was ignored because hasGone was true at the time. A finger pressed during flight and lifted after the ball is back therefore fires a throw. It can also drive numberOfFingers out of step. So I will gate each state: Pressed only when numberOfFingers == 0, and Moved or Released only when it is 1.

The second problem is the RecBounds collision. It calls newLevel(0) but leaves hasGone alone. Unless newLevel clears that flag, which I still need to check, the new ball can't be aimed, so I'll set hasGone = false there. I'll also update the comment on what ends hasGone. The tutorial page has the same handler and bounds path and needs the same treatment. A test should cover two things. A press made during flight must do nothing when it is released. A ball thrown out through the top must come back at its start spot, and the next drag must move it.